When this game UI view closes, it keeps reacting to events. Its handlers for touch, target fruit, combo, score, money, money effects, bomb, hammer, watermelon, guide finish, CD reward and the withdrawal finger are never unsubscribed. Its once-per-second heartbeat loop also keeps running. Reopening the view adds a second set of handlers and another loop, so updates run twice and act on a view that is no longer shown. Closing the view should stop everything it started, and reopening it should leave exactly one of each active.

OnExit is empty today. Listeners that OnEnter and the guide-finish path register through EventMan stay attached after the view exits. The loop started with TimeMan.doLoop, with a 1-second interval, is fire-and-forget because its return value is dropped. It skips its work while GameCon.IsGuide is set and toggles the dots only when their state changes. Nothing ever ends it, so every entry, and probably every guide finish, stacks another loop on top of the old ones.

I'll make OnExit remove each listener type with the same handler delegates, including OnCreate on TouchUpEventArgs and OnGuideFinishEvent. I'll keep the handle that doLoop returns in _timerHandler so I can end the loop. Ending it means setting isDestory on the handle, which the timer presumably checks. The loop setup also ends any loop it finds before starting a new one. That way a second trigger while the view is open, such as the guide finishing after OnEnter already started one, still leaves only one loop. Guarding both places is simpler than trying to prove the start path runs only once. Both paths null-check the handle, because OnExit can run before any loop ever started.

RemoveListener probably tolerates handlers that were never added, such as OnCreate when the guide never ran, but that is worth a look. Another view's OnExit has the same gap with PromptPopupEventArgs and gets the same fix. A test should open and close the view repeatedly, then check that no handler fires after exit and that exactly one loop ticks after re-entry.